When the data source for the virtualized list shrinks by more than one page, the list can still start past the end of the data. It can also fill the visible slots from the wrong data rows. After the data is replaced, the list should land on a valid page and show the right items.

When new data items are assigned, the code checks once whether `dataSourceItems.Length - 1 < currIndex` and, if so, subtracts `listItems.Length` one time. That fixes the case the comment describes: 3 slots, `currIndex` 6, new length 5, so `currIndex` becomes 3. If the list shrinks by several pages, though, one step back still leaves `currIndex` beyond the last item. I'll turn the check into a loop so it keeps stepping back a page until the start index is valid. I'm keeping the page-aligned stepping rather than clamping straight to the last item, because it preserves paging alignment. An empty source is the edge case to watch. There `Length - 1` is -1, so the loop runs until `currIndex` goes negative, and later indexing code probably needs checking for that.

Separately, the slot-filling loop reads `dataSourceItems[index + i]` when it should offset from `currIndex`. `index` is probably unrelated to the page start here, so slots show the wrong rows. Tests should cover shrinking by several pages, shrinking by exactly one, and slot contents matching `currIndex + i`.